Several test classes carry their own copies of the same startup helpers: start the game, accept the privacy policy, get past the first-run tutorial, then start again. The same goes for checking a notification badge, checking whether a popup is shown, and counting tracked events. The copies have already drifted. They wait different amounts around the accept, and they look up badges in different ways. I want one shared way to start a player, with or without the tutorial done, and one shared way to do these checks, so every test class starts the game the same way and a fix only has to be made once.

Right now the shop test class has its own `Launch`. It calls `Start()`, runs whatever commands it is given, then runs "wait 0.1", "accept", "wait 1". Its `StartPastTutorial` launches once, calls `PlayerProfile.CompleteTutorial(true)`, and launches again. Its `Badge` finds the button with `GameObject.Find` and hands back the "NotificationSign" child object, so the callers read `.activeSelf` themselves. The daily-bonus tests and the upgrade/ads tests repeat the same idea with their own waits ("wait 1" before accept, and "wait 1" or "wait 2" after). Each also has its own `Badge`, `Shown` and `Tracked`. Meanwhile the base `GameTest.StartGame` already does `Start()` and then "accept", "wait 1".

I'll move the real work into the base class. `StartGame` gets an optional action that runs after `Start()` and before the accept. `StartPastTutorial` takes two optional actions: one that changes the profile between the two starts, and one that runs on the second splash before accepting. The base class also gets `Badge`, which returns a bool, plus `PopupShown` and `Tracked`. I'm using actions instead of string commands because the callers need different things. The shop prices test types "online off". The daily-bonus test writes its cooldown file before the accept. The upgrade tests add soft currency between starts. A params-string signature like the shop's `Launch` can't express the last two. For `Badge` I'm taking the upgrade tests' approach: search buttons including inactive ones, then find the `NotificationSign` component, because `GameObject.Find` misses inactive objects.

In the shop file, `Launch` becomes a thin wrapper over `StartGame` that runs its commands first. The local `StartPastTutorial` and `Badge` go away. The badge asserts drop `.activeSelf`, and the prices test passes `beforeAccept: () => Run("online off")`. The other two classes need the same treatment, and each `Restart` call becomes `StartGame()`.

The risky part is timing. The shop helper waited 0.1 before accepting, with a comment that the splash takes a frame to ask. The others waited a full second, and one waited 2 after accepting. The shared path waits nothing before "accept" and 1 after. I need to check that "accept" still takes effect on the splash without that pause, and that the upgrade/ads tests don't depend on the extra second. I also need to check that `Tracked` counting events instead of returning a bool is fine at every call site. The existing tests are the check: the badge clearing after the shop opens, prices filling in after going online, and the daily bonus cooldown surviving a restart should all still hold.